PlayerController looks up its state machine and shooting component with GetComponent at runtime, even though the prefab already wires both through private serialized fields. Drop that redundant lookup and rely on the prefab wiring, while keeping test-built players fully functional.

Today PlayerController's initialization fills stateMachine and shootBehavior with GetComponent, alongside the other sibling lookups. Once those two calls go, the fields come only from serialization. The test factory Player() builds a bare GameObject with AddComponent, so nothing serializes into those fields and every test player would have a null state machine and shoot behavior. One test already works around this for shootBehavior with inline reflection before setting player.ShootBehavior.fireRate. Patching each test that way would scatter the same workaround, so I'll wire both fields in Player() itself through the existing UiTweenTests.Set helper and delete the one-off reflection from that test.

This assumes PlayerStateMachine and PlayerShootBehavior end up on the object when PlayerController is added, probably through RequireComponent. That still needs a look. AddComponent runs Awake immediately, before the factory assigns the fields, so I also need to check that nothing in the initialization path reads stateMachine or shootBehavior. Tests should pin that a factory-built player exposes the sibling components through those fields, and that the fire-rate test still passes without its own wiring.